The generated ABI projection type for ICanvasPrintDeferral in the Win2D printing bindings is incomplete. Callers who receive a deferral through the interface cannot call Complete(), and the type never builds the vtable that exposes a managed implementation to native code. Deferral objects need to work in both directions, so that preview and print event handlers can complete their deferrals.

Right now the ABI ICanvasPrintDeferral type has a Do_Abi_Complete_0 entry point that returns 0 on success, and that is all. No managed-to-native implementation of ICanvasPrintDeferral.Complete() exists, and nothing sets AbiToProjectionVftablePtr. Code that holds the interface and calls Complete() therefore has no projected method to reach, and a managed implementation handed to native code has no vtable pointing at Do_Abi_Complete_0. The sibling event-args types (ICanvasPreviewEventArgs, ICanvasPrintEventArgs, ICanvasPrintTaskOptionsChangedEventArgs) get the same explicit interface members, and their GetDeferral methods return CanvasPrintDeferral, so this one has to match them.

I'll use the same pattern as the others. Complete() gets the object reference by type handle, calls vtable slot 6, the first slot after the six IInspectable entries, throws on a failing HRESULT and keeps _obj alive. A static constructor allocates an IInspectable-sized vtable plus one extra slot, copies the IInspectable entries and puts Do_Abi_Complete_0 in slot 6. A test should call Complete() on a deferral obtained from the preview and print event args, and should round-trip a managed implementation through native code.